A DeviceType that is serialized and then deserialized comes back without its DeviceFamily, because it is left null after restoring. Round-tripping a device type should keep its family, so that code relying on DeviceFamily keeps working after a save and load.

Right now DeviceType gets DeviceFamily only from its normal constructor, which stores it with no null check. The setter is private. The serialization constructor passes info and context to the base and then does nothing, and DeviceType never adds the family to the serialized data. So the value is never written out, and after deserialization the property is null. The comment in the normal constructor even says this is the only place the property is assigned, and that the restoring constructor leaves it alone.

The fix mirrors what the base probably already does for its own fields. I override GetObjectData to call the base and then add DeviceFamily under the key "DeviceFamily". The restoring constructor reads the value back with the same key and type. This assumes DeviceFamily is itself serializable, which I still need to check. Data written before this change has no "DeviceFamily" entry, so GetValue would throw on it; I need to decide whether that is acceptable. The constructor comment has to change, because the restoring constructor now assigns the property too. A test should serialize a DeviceType with a known family, deserialize it, and check that Name and DeviceFamily both come back the same.